The Proposta controller class has grown very large and is hard to work in. The "Modal Buscar Veículo na Proposta" endpoints sit in the middle of a long file, and that makes reviews and merges painful. We want this controller, and similar oversized ones, organised into smaller source units grouped by feature. The public API must not change: the same routes, verbs, response types and behaviour must stay exactly as they are today.

Right now PropostaController is one class in one big file. Its "Modal Buscar Veículo na Proposta" region holds SelecionaVeiculoProposta, a POST on route "SelecionaVeiculoProposta". That action creates a ManutencaoPropostaModulo and a PrecificacaoVeiculoModulo and returns Ok with the result. On an exception it maps the error through ExceptionManager.RetornaMensagemDeErro and falls back to a 500 status. The problem is only file size and organisation. The behaviour is fine.

I'll mark the class partial and move SelecionaVeiculoProposta, with its XML docs and attributes unchanged, into a separate partial file under the same namespace. I could split into base classes or new controllers instead, but that would change routing, because the class-level [Route(rota)] and [ApiController] apply per class. A partial class keeps one controller type, so the attributes on this declaration still cover the moved action and the route stays "Proposta/SelecionaVeiculoProposta". The other actions in that region, such as the chassi swap, stay here for now. The same approach applies to VeiParametroController and AprovacaoFinanceiraPropostasController, whose moved actions go into their own partial files.

Some things need care. The new file needs every using directive the moved code depends on, including the ExceptionManager namespace qualification and the StatusCodes import. Every partial declaration must use the same namespace and class name, or the compiler will quietly create a second class. A test should check that POST Proposta/SelecionaVeiculoProposta still resolves and returns 200 with a SelecionaVeiculoPropostaResult. It should also check that an exception still produces the mapped status code, and that Swagger still lists the same operation exactly once.